DTime's string helpers (Toyyyy_MM_ddHHmmSS, ToMMddyyyy, ToTimeUID) produce different output depending on the machine's regional settings. Under a culture with a non-Gregorian calendar, the year comes out wrong. These strings feed the database and timestamp IDs, so they must be identical everywhere.

Right now all three helpers format the date with the current thread culture. string.Format with "{0:yyyy}" and friends, and Value.ToString("yyyyMMddHHmmssfff"), take no format provider, so the culture's calendar decides the year, month and day. On a Thai Buddhist or Hijri culture, "yyyy" gives a year that is nothing like the Gregorian one. That breaks anything that parses these strings or compares them, and it makes ToTimeUID values depend on the host. The colons are literal text outside the format items and the separator argument is a plain string, so they are not the issue. The calendar is.

I'll pass CultureInfo.InvariantCulture to each call: the string.Format overload that takes a provider, and the ToString overload that takes a provider. Forcing the thread culture at startup would also work, but it is global and fragile, and it would change user-facing formatting elsewhere. The output format and ToMMddyyyy's empty string for null both stay as they are. A test should set CurrentCulture to something like th-TH, format a known date, and check that the Gregorian year and exact digits come back.